Some local names in the Blackbox view model are misleading. An array of channel colours is called a "brush cache" even though it holds Color values, not brushes. The scaled time value in GetStringWithUnit is called "readyTimeValue", which says nothing about what it is. Readers have to decode these names before they can follow the code. Rename them so they describe their contents, with no change in behaviour.

The array brushCache is a field of Color entries, indexed by channel position. Each use wraps an entry in a new SolidColorBrush, so nothing is cached and no brushes are stored. Its doc comment already explains the per-channel indexing and the limit of eight entries. "channelColors" fits that comment, and I update the comment's reference as well. There are two uses: the analog channel setup, which passes 50 and 0, and the digital one, which passes 1.6 and a stacked offset. Both still index by i. I am leaving the eight-entry bound as it is, because this is a pure rename. In GetStringWithUnit, rangePoint times sampleRating is the span of time shown, and the function formats it as ms below 1000 and as s otherwise. "timeRange" says that.

The sibling files take the same kind of cleanup: short local names such as t, his, tm, dnc and temp become descriptive names. So the work is a general readability pass, not a fix. The field is private, so no other code can reference brushCache by name, and the rename stays within this class. No new test is needed. The existing behaviour should stay the same: channel colours assigned in the same order, and the same ms/s formatting at the 1000 boundary. A build plus a quick visual check of the channel colours is enough.